Two things go wrong in ordinary play. A side quest that starts about two minutes into an island runs on a timer, and Save and exit does not carry that timer over. Reloading the slot then misbehaves, and the exceptions only show up in the log. Separately, the admin panel opens in normal builds, not only in development builds. After Save and exit and a reload, quest_010 should still be running with no exceptions logged. The admin panel should open only in a development build.

In the save test, the player reaches a third of quest_001, saves, restarts and reloads, and only the main quest's progress is checked. The timer component saves and clears its disposables only in OnApplicationQuit. Save and exit destroys the island without quitting the application, so the timers are never handed over. My guess is that loading then hits missing timer state. The engine logs an exception from a handler and carries on, so a plain LoadFirstSlot call cannot catch it. I want a GameTest helper that subscribes to logMessageReceived and fails on any LogType.Exception. I will wrap both reloads with it, this one and the loading-ad one in the admin test. For the fix itself, an OnDestroy that calls OnApplicationQuit is the smallest change. On a real quit both hooks can run, so I need to check that saving twice is harmless.

BuildSettings.isDebug currently depends on the compiler's DEBUG symbol. J43 even asserts that it is true, and that assertion hides the problem. I will tie isDebug to Debug.isDebugBuild instead of removing the panel, because the admin tools are still wanted in development builds.

J43 should first check that on a normal start ShowPanelAdmin leaves PanelAdmin inactive. Next it switches to a development build through a test-only toggle on Debug, which may still need adding to the engine host. It then saves, restarts and starts a fresh game without booting, since the panel is probably set up once at startup. After that it runs the existing admin checks. The toggle must be reset in a finally block so a failure does not leak into other tests. The save test should advance 125 seconds, confirm quest_010 has started, and confirm it is still started after the reload.